In BuildPlayerCamera, the local holding the freshly instantiated player camera is named as if it were the prefab, which misleads readers about what gets translated and handed to the bike. Rename it so the code says what it holds. Behaviour must stay identical.

BuildPlayerCamera instantiates playerCameraPrefab at _origin with _myIdentity and stores the clone in a local called playerCamPrefab. It then reads the CameraScript from that clone, translates it to the bike's height minus 0.84, sets the script's target to the bike, and gives the clone's camera to bikeScript.bikeCam. The name suggests the shared prefab asset is being moved and wired to the bike. Anyone touching this later could easily confuse the instance with the prefab field, and a change aimed at the instance could end up applied to the asset itself.

I'll rename the local to playerCamObject at all four uses and leave the Instantiate call, the Translate offset, the target assignment and the bikeCam assignment as they are. Because the variable is local, callers are unaffected; Loader still gets back the same CameraScript. No test needs changing. At most, a check that bikeCam is the returned script's camera and not the prefab's would still hold, since that is what the method already does.